When this camera state ends after a user's movement or look input, the viewport jumps to the camera's position but keeps its own old orientation. The view visibly snaps back to the pre-state rotation. Exiting should preserve exactly where and how the camera was looking.

In Exit, after unsubscribing the movement and look handlers, the code folds the camera's world transform back into the viewport. It reads the camera's world position but takes the rotation from the viewport itself. It then zeroes the camera's local position and rotation and applies both values to the viewport. Whatever rotation the camera picked up during the state is therefore discarded. The comment even describes keeping the viewport's own rotation, which is exactly what produces the snap.

The fix is to read the rotation from the camera's world transform as well, before resetting its local values, so the composed world pose does not change. The read has to happen before the reset, and the order there is already right. I also update the comment. The orbit state's Exit probably does the same hand-off using the camera's world rotation, so this makes the two consistent. A test should pin down that the camera's world position and rotation are the same before and after Exit, and that its local transform ends at identity.